The UI plug-in cannot reach the service's computer object. It connects to the object over an IPC channel on the "eSettings" port under the name "ComputerObj", and it passes update callbacks by reference. The service publishes the object under another name and sets up no matching channel. The service should expose the object where the plug-in looks for it. Its ready state should also reflect the object's current status rather than a value captured once at startup.

Today the service plugin creates a `Computer` and calls `RemotingServices.Marshal` with the URI "eSettingsComputerObject". Nothing in this code registers a channel. The UI plug-in registers its own IPC channel with a binary server provider at `TypeFilterLevel.Full` and asks for ipc://eSettings/ComputerObj. So the service needs an `IpcChannel` whose portName is "eSettings", and the object has to be marshalled as "ComputerObj". Because the client hands `OnUpdateEvent` callbacks across by reference, the server formatter also needs `TypeFilterLevel.Full`, or those delegates will not deserialize. I'm registering the channel with `ensureSecurity` false to match the client, which now also passes false.

The `Ready` property returns a `ready` field that is copied from `computer.Ready` only once, at construction. Components such as `Batteries` set their ready state later, from WMI callbacks, so that copy goes stale. I'll refresh it from `computer.Ready` inside the getter. A test should check that a client can connect at ipc://eSettings/ComputerObj and call `InitComputer` and `Ready`, and that `Ready` on the service flips once initialization finishes. I still need to check that the channel is registered only once per process.